The UIOutline mesh effect has redundant casts. Colour channels are cast to float even though they already are floats, and the vertex position is cast to Vector3 even though that is already its type. These add noise and draw IDE warnings. Remove them without changing outline output.

In the vertex setup, the first two outline colour channels go into uv3 as a Vector2, with each channel explicitly cast to float. OutlineColor appears to be a Color, whose r and g fields are already floats, so those casts do nothing. In _SetNewPosAndUV, pVertex.position is cast to Vector3 before its x and y are offset. UIVertex.position is probably already a Vector3, which makes that cast an identity conversion too. Both casts are probably what the analyzer flags as redundant, and they suggest a conversion is happening when it is not.

Dropping the casts keeps the same types. vector3Pos is still inferred as a local Vector3 copy, so adding to its x and y still leaves the incoming vertex struct unchanged. The behaviour should match exactly. I'd check that the project compiles and that outlined UI looks the same. No test needs to change, though a simple vertex-output comparison would confirm the refactor preserves behaviour.